When the server puts the hero on an adventure stage's map to fight that stage, the opponent does not appear, so there is nothing to fight. Entering that map for an asked stage fight should stand the stage's opponent on it, the same way ZiFu fights start on their map.

In the map-entry code, after the map loads, `MapParser.Instance.IsZiFuFight` is checked and `ZiFuFightHelpClass.Instance.StartFight()` is called, then waiting monsters are created. No such hook exists for adventure stages. The adventure stage map is a type-3 map with subtype 7, which probably corresponds to `IsJueZhanYiJi`. `AdventureControl` now talks to module 7: a granted 7_3 leaves `AdventureState` at 1 until the server moves the role, and a refused one sets it back to 0. So the map entry is where the opponent has to be stood up, and `AdventureControl.Instance.StartFight` is what does it.

I gate this on both the map flag and `AdventureState == 1`. That way, walking onto a map of the same kind without an asked fight, or after a refusal, stands nobody. The check sits beside the ZiFu one, before `CreateWaitingMonsters`, and it needs the `Com.Game.Module.Adventure` using. A test should pin down the full flow: after 7_3, entering the named map stands the opponent, and downing him sends 7_4.